In Learning mode, a child who places letters slowly never hears the praise meant for unhurried drops, nor the word-complete cheer on the last letter. Every drop is treated as a fast one. Unhurried spelling should earn that praise, with a test that keeps it working.

In Gameplay, when a letter is released on its target box, the handler sets MouseUp_time to Time.time and only then computes diff_time as Time.time minus MouseUp_time. So diff_time is always zero, the diff_time <= 1f branch always sets COUNT to 4, and the slow-drop path is unreachable. The fix is to swap the two statements: first measure the time since the previous drop, then record the current one. I'll add a comment saying slow drops earn the praise. For the first drop of a word, the gap is measured from whatever MouseUp_time holds beforehand, probably its initial value or the last drop of the previous word. That is worth checking.

For the test, the Spell helper always waits 0.5 seconds between drags, which is under the 1-second threshold. I'll give it an optional pause that defaults to 0.5, so other callers behave as before. The Learning test then spells with a 2-second pause and asserts that "[sound] LionSound: taskComplete_postive" appears in the combined output of spelling and the following wait. The later reload check then reuses the output variable instead of declaring it again.